After a model is opened from a file with File > Open, dragging one of its junctions does not bring the attached pipes along the way it does for a network drawn by hand. The pipes' ends and their labels should follow the junction so the diagram stays connected. Without that, anyone editing a saved model by moving nodes ends up with pipes that no longer meet their junctions.

A junction drawn in the workspace drags its pipes' endpoints and their labels with it. A junction in a model loaded from a file probably does not. The likely cause is that the loading path builds each pipe's RealLink, or the junction it belongs to, without the same connection that interactive drawing sets up, so moving the junction's Center leaves the links where they were. I still need to look at how OpenNamedBuildFile creates the GoPipe and AFTDiagramJunction objects and compare it with how they are made when drawing. I would rather fix it there, so opened and drawn pipes end up in the same state, than add special move handling only for opened models.

The test should go through the real open path. It copies SimpleNetwork.psm to a uniquely named file in mSession.TempDir, sets ProjectPathName to it, and calls OpenNamedBuildFile. It then moves J2, a branch junction, down by 150. J2 has pipe 1 ending at it and pipe 2 leaving it, so one test covers both directions. The last point of pipe 1's link should equal the new Center, and so should the first point of pipe 2's link. Pipe 1's label should move down by 75, half of 150, presumably because the label sits at the pipe's midpoint and only one end moved. SimpleNetwork.psm probably also has to be copied next to the test assembly, since the test reads it from there.